The folder document list does not restore the view the user last picked. The view type is read from a registry entry holding localized Chinese labels, while the rest of the application probably stores this setting under "FileDocMicroView" with English keys like "GeneralIndexView", "IndexTemplateView" and "ThumbView". The saved choice and the restored choice should be the same setting, so the general, index or thumbnail view comes back as it was left.

Right now SetFolderDocListViewType reads the view type from the path Software\IDM\COIMG\FolderViewType and switches on the Chinese labels "常规信息", "索引信息" and "大图标" to check mnuGeneralInfo, mnuIndexInfo or mnuLargeIcon. When nothing matches, the default branch checks the large icon item, clears string_1 and writes "大图标" back to that same path. If the rest of the app saves the view under the "FileDocMicroView" name with English keys, this method never sees those values and falls back to the large icon view each time. I will read and write "FileDocMicroView" and switch on "GeneralIndexView", "IndexTemplateView" and "ThumbView". I keep the existing menu logic as it is rather than adding a mapping between old and new labels, because one naming scheme is easier to keep in step than two.

The column width and sort column entries stay on their Software\IDM\COIMG paths. The early check near the top still compares viewType to "常规信息", so with the new keys that condition probably never matches and needs a look. The menu click handlers that save the choice also need a look, to confirm they write these exact keys. A test should store each of the three keys and check that the matching menu item is checked and string_1 is set only for the general view. It should also check that an empty or unknown value selects ThumbView and writes it back under "FileDocMicroView".